The start tests and the test host each repeat the same inline loop that steps frames until TempScene hands off to MainScene. Keep one shared definition of that wait, so the frame limit and stop condition can't drift between copies and the tests read more clearly.

In two StartTests methods and in Host's setup path, the code runs the same loop: step Engine.Frame() up to 600 times, stopping early once Application.loadedLevelName becomes "MainScene". Each copy carries the literal 600 and the scene name. If one copy ever changes its limit or condition, tests will wait differently from the host setup for no good reason. I'll move the loop into one public static method on Host, named for what it waits for, and have both the setup and the tests call it. Host is the natural home because it already drives Engine and is shared by the tests.

The behavior must stay identical: same 600-frame cap, same early exit. The method doesn't assert, just as the loop didn't. The test that checks "MainScene" afterward keeps that assertion, and the other test goes straight to its Player checks as before. No new test is needed. The existing StartTests passing unchanged is the check.